The compare step in the player's possession input can run both of its exits for a single check. When the two objects match, the "same" branch runs as expected. But that branch goes on through the possessables, which tests the same compare node again with other objects. Its "different" flag then changes, and the "different" branch also runs in the same pass. Each check should take exactly the exit it decided when it was made, whatever the first exit does later. This matters for both places in the graph that use this compare.

Today Relay_In_1 calls In on logic_uScriptCon_CompareGameObjects_uScriptCon_CompareGameObjects_1 and then uses two separate ifs. The first reads the node's Same field and calls Relay_WorldToScreenPoint_43. The second reads the node's Different field live and calls Relay_In_0. The fields are not read up front. The flow from Relay_WorldToScreenPoint_43 walks on through Possables, node 33, and that probably ends up calling this compare's In again with different A and B. By the time the second if runs, Different reflects that nested check, not the one this relay made. So a "same" result can also fire the "different" exit. Relay_In_8 has the identical shape on its own node, ..._8, with the same two exits, so I expect it to misbehave the same way.

The fix I want is to read Same and Different into locals right after In returns, and only then branch on those locals. The existing comment says the two ifs are deliberate: the node's outputs, not an if/else, decide which branch runs. Turning the second if into an else would also stop the double fire. But it would quietly assume Same and Different are exact opposites. With ReportNull in play they may not be, for example when neither is set for a null input. Snapshotting keeps the node as the sole authority and leaves that behaviour as it is. Giving the nested check its own node instance would also work, but that reshapes the graph for a problem that is only about read order.

I'll update the comment in Relay_In_1 to say both outputs are read before either branch runs, and why. I'll also note in Relay_In_8's summary that it does the same. Everything before the In call, including how A and B are assigned, stays as it is. Other relays in this class that branch on a node's outputs after calling out may have the same hazard, and they still need a look.

A test should drive a case where the Same exit runs, the walk through node 33 re-tests the node, and the nested result is Different. It should then assert that Relay_In_0 is not reached from the outer check. The scene setup that places the kitchen light low, with AlignView and an AlignPos, probably helps set up such a case. A second case should cover a plain Different result still reaching Relay_In_0, and a null input under ReportNull to confirm that it behaves as before.